A fully sunlit L-shaped amenity turned 30 degrees does not report its whole 27 m² lit area. The contour calculation stops with "Error in triangle number" and keeps only a partial total. This happens because some outline edges beside the inner corner have no triangle holding both of their points. Such shapes should report their full lit area.

Right now GetTriangleNumber returns the index of the first triangle in room.TriangleValues that has both perimeter points as corners. It returns -1 if there is none. The contour walk in the other file treats -1 as fatal. It sets "Error in triangle number" and leaves the lit area at the partial sum. For a reflex outline, the triangulation can hold no triangle on an edge next to the inner corner. The same can happen where a grid point sits a hair inside the outline. So a valid shape aborts.

The walk only needs a triangle whose inside it can sample. So when no triangle shares both points, I fall back to the first triangle that has p1_Index as a corner. I am not changing the triangulation, because that would be more invasive. -1 then only comes back when the room has no triangle values or the first point touches no triangle at all. The comment in the caller should say that. A test should build the turned L-shape, give every point 150 minutes, contour just under 120, and assert that the area comes to 27.